The quick test result flow in the AI project action service uses a result-code enum whose name repeats "Result" twice, which reads awkwardly and is easy to mistype. Everything that checks the outcome of preparing or recording a quick test result should refer to the result code under its clearer, non-stuttering name. The same files also carry many `using` directives that nothing in them uses anymore. These add noise and analyzer warnings and hide which namespaces the AI action code really depends on. The code should compile cleanly with only the imports it needs.

In `AiProjectActionService`, three places compare a quick test result code against `QuickTestResultResultCode.Success`. Two check the preparation returned by `ReadQuickTestResultPreparation`, and one checks the result after the write. Each comparison is combined with null checks on `TestRun`, `Variant` and `Request`, or on `ResultItem`, and on `AttributePlan` in the attribute-plan path. A failing result goes through `ThrowForQuickTestResultCode(result.Code)`. The doubled "ResultResult" in the type name is the only thing I want to fix here. The type is probably being renamed to `QuickTestResultCode` where it is defined, so every reference has to follow or the build breaks.

I am keeping the rename mechanical. The conditions stay as they are: the same `Success` member, the same `||` chains of null checks, and the same throw path. The behavior of the preview and execute paths therefore does not change. I could keep the old name as an alias, but an alias would keep the awkward name alive. Updating the references directly is cleaner. The rest of the solution still needs a look for other uses of the old name, including `ThrowForQuickTestResultCode`'s parameter type and any switch over the enum's members.

While I'm in this file, I'm also removing imports that no type in it uses: bug tracking, locks, test cases, versioning, references, the test planner and the AI versioning namespace. The related action, project-knowledge and chat-controller files get the same cleanup. One of them also switches to `RuntimeWebMain.AI.Actions` and `RuntimeWebMain.AI.Capabilities` imports instead of the `RuntimeWebMain` alias directive. I have to be careful not to drop a namespace that is only needed by another partial part of `AiProjectActionService`. Each partial file has its own usings, so the compiler will catch any mistake, but I'll build after every file.

For tests, there is nothing new to assert beyond what already exists. The existing tests for the quick test result preview and execution should still pass. They should show that a non-success preparation code blocks the preview, that a missing variant or test run is rejected, and that a failed write still ends in the code-specific exception. A clean build with no unused-import warnings in these files is the other check.